The in-race pause menu's sound-effects toggle does not mute or unmute the cars' engine and wheel sounds, and after using it the player's car probably stops responding properly to touch controls once the race resumes. The toggle should silence and restore every racer's car audio while leaving driving unaffected.

When sound effects are toggled, InRaceManager loops over the first four entries of leaugeData.standings, finds each "inRaceCar" object by name and broadcasts "mute" or "unMute" to it. The loop writes the found object into `car`, which is probably the manager's reference to the player's car rather than a scratch variable. After the loop it likely points at whichever racer came last, or at null, so later input and camera logic act on the wrong car. I'm switching to a loop-local GameObject in both branches instead of saving and restoring `car`, since the loop never needs the shared reference. The null check still skips racers that aren't in the scene.

The broadcasts also need receivers. AddTorqueCS has to handle mute and unMute by setting its audio's mute flag, and the wheel objects presumably need the same handling; that still needs a look. A test should collect the car and wheel AudioSources of all four racers, assert they are muted after turning sound effects off and unmuted after turning them back on, and after resuming, place the player car at a known position, apply a touch, and check that it moves.